When the job list stops flashing, the toolbar button can stay stuck showing the highlighted flashing image instead of its normal icon. Separately, closing the dialog fails or misbehaves because its cleanup reassigns images it has just disposed. The button should return to normal, and closing should be clean.

The flashing timer toggles viewJobListToolStripButton between jobListImage and flashingJobListImage. The stop branch around line 1104 only stops and disables flashingTimer. It never resets isFlashOn, and it never restores the button image. If the timer stops during the "on" phase, the button keeps the flashing image, and the next flash cycle starts from a stale state. So I reset isFlashOn to false and set the image back to jobListImage when flashing stops.

In the disposal block, the code disposes jobListImage and the other images. Right after that, it assigns jobListImage and runReadyImage back onto the toolstrip buttons, and it builds a fresh icon from IconFactory. Handing disposed bitmaps to controls that may still paint can throw, and the new icon is never released. Setting Icon and those two button images to null drops the references instead. I should check that runReadyImage is disposed somewhere, because the dispose calls before line 347 are not all visible here.

A test should stop flashing while the flash is in its "on" phase. It should then confirm the button shows jobListImage and that isFlashOn is false. A second test should close the dialog and check that nothing throws.